On the 様式2 card for 1年, a 所見 typed into the grid's edit box is not handled correctly when the user moves to the next student with the navigator's ▶ button, because that tool strip button leaves the edit box focused. The text should be saved for the student it was typed for, and it should not appear on the next student's card. This needs a regression test, and the test needs a class with two students.

The test fixture only knows how to build a class of one. OneStudent resets the database and inserts student 1 ("一郎") into 学籍 and into the year's 成績 and 記述 tables. The ID, 番号 and name are hard-coded in the SQL, and only the year goes in as a parameter. Exec takes a single int year and binds it as a string. To show that typed text stays with the right student, I need a second student to navigate to. Copying the three inserts with other literals would work, but it would be clumsy.

I'll split the inserts into an AddStudent(year, id, name) helper. OneStudent becomes a reset followed by AddStudent(year, 1, "一郎"). Exec will take params object[] and bind each value positionally, since OleDb uses "?" placeholders and binds them in order. The order of the values passed has to match the placeholders in each statement. The year must still go in as a string, as it did before, because the 学年 column was always given year.ToString(). The id is an int, and it fills both the ID column and 番号. The class stays '1'. AddStudent does not reset the database, so a caller should call OneStudent first and then add to it.

The new test opens the 1年 card and clicks into txtShoken. It sets the edit box text and checks that lblCount shows "5". It then presses bindingNavigatorMoveNextItem and asserts three things: txtName is "二郎", the cell is empty, and 指導１年記述 row 1 holds "よく聞く。" in 総合所見. Making those assertions pass probably needs the form to commit the edit before it navigates. That is a separate piece of work.